The 2D character controller misbehaves in three situations. A scaled player, for example one at half size or flipped to face left, is pushed out of overlapping geometry as if it were unscaled, so it ends up at the wrong distance from walls and floors. When one probe starts right on a face, a farther face found by a later probe wins, and the box is pushed to the wrong side. And when a move is split into several steps, such as falling while walking toward a ledge, later steps check collisions from the starting position, so the box meets the ledge at the wrong height. All three should resolve correctly.

The overlap pull-out loop casts checkCount parallel lines out of each of the four sides. Each line's reach and the spacing between lines come from `size`. The boxcast in the motion loop already uses `realSize`, so the pull-out uses different dimensions from the sweep. For a scaled player, such as the half-size one facing left with scale (-0.5, 0.5), the lines reach to the unscaled half-extent plus skinWidth. The box then stops at a gap that is not skinWidth. Switching the four cases to `realSize` makes pull-out and sweep agree. I'll check that `realSize` is the magnitude of the scaled size, since a negative x scale must not give negative distances. That is probably already handled.

The nearest-hit test reads `minDis == 0 || info.distance < minDis`. Zero acts as "nothing found yet", so a real hit at distance 0, from a line starting on a face, is overwritten by any farther hit on a later line. I'll drop the zero sentinel and keep only `info.distance < minDis`. That only works if minDis starts above any possible hit, probably the cast length cDistance or a large value, so I need to look at its initialisation and at how the pushback reads it afterwards. A sentinel flag would also work, but a plain starting value is simpler.

In the motion loop the boxcast starts at `center_` on every pass, while `resultMotion` builds up the motion already applied. After the first pass consumes part of the motion, the next cast sweeps from the original spot. For a fall plus sideways move, that checks the wall at the starting height rather than the height the fall reaches. Starting from `center_ + resultMotion` fixes this. Moving center_ itself would break whatever still uses the starting centre.

The collider-side code elsewhere now measures contacts relative to `offset`, which fits the scaled-player tests. For tests, I'll pin down four things. The scaled player walks, lands grounded and stops with a side flag at the expected x. The unscaled box in the existing pull-out setup is still placed correctly. Two overlapping boxes, one touching a face at distance 0, resolve to the near face. A combined motion of (0.3, -0.5) toward a block 0.1 away reports Sides and ends at the height the fall reached.